The field that holds the width animation for the toolbox open/close transition is named as if it animated the toolbox. It actually animates the width of the image display area. Anyone reading the toolbox code, or changing how it resizes, is misled about which element changes size. That matters here because the code also tracks a separate toolbox width. Please give the field a name that says which element it drives. The open/close behaviour, the timing, and the completion handling must stay exactly as they are.

The toolbox transition method builds a DoubleAnimation to a computed finalWidth. It sets an optional BeginTime when delayMS is greater than zero, a duration of FAST_DURATION_MS and FillBehavior.HoldEnd, and hooks Completed to ToolboxChangeCompleted. It then starts the animation on imageDisplayArea's FrameworkElement.WidthProperty. The handler unhooks itself through the same field. The field is called toolboxWidthAnimation, yet the element it animates is the display area, not the toolbox. The class also has currentToolboxWidth and the LEFT_/RIGHT_TOOLBOX_COLUMN_WIDTH constants, so the current name invites the wrong idea that the toolbox itself is resized by this animation.

I'll rename the field to displayAreaWidthAnimation, matching the target imageDisplayArea. The declaration and every reference in the method and in ToolboxChangeCompleted have to change together. I could instead add a comment at the declaration, but a comment can drift, and the name appears exactly where the animation is used. Renaming imageDisplayArea or the handler isn't needed. ToolboxChangeCompleted still describes the event that completes, namely the toolbox state change.

Nothing about behaviour changes. The null check before unsubscribing stays, and so does the subscribe/unsubscribe pairing on the same instance. The field is private, so nothing outside the class depends on its name. I should still search the rest of the file for any other use of the old name before building, and the compiler will catch any I miss. No new test is required. If tests exist around the toolbox, they should still show that opening and closing animates imageDisplayArea's width to the expected final value, and that the completion handler runs once per transition.